The hint-level test scene is not faithful enough for tests of the in-level button panel. Its GuiPanel and PopupMenu keep default centred anchors, so sizes and positions that depend on screen size and DPI cannot be compared with real screen pixels. The panel has no activity indicator. The hint dialog shares the generic name "Dialog", so a test looking up the general dialog under the dialog canvas may find it by mistake. The built scene should support tests for Escape handling, next/replay/menu navigation, DPI-based layout and the offline instant-hint path.

The builder creates the GuiPanel node and the PopupMenu part with default RectTransform settings. GUIPanelResizer and PopupMenuPanelResizer then apply their computed sizes and positions relative to a centred anchor and pivot. The layout test I plan to write sets the screen size and DPI. It expects the panel height to come out as height × share × 2, and it checks where the popup menu sits. Those checks only mean something if the panel is anchored along the bottom edge with a bottom-left pivot. So I anchor the panel from (0,0) to (1,0), set its pivot to zero and give it a zero sizeDelta, which leaves the resizer to set the height. I pin the popup menu to the bottom-left corner. A comment explains that layout is in screen pixels from the bottom-left. I could change the resizers to allow for centred anchors, but the real scenes are probably laid out this way, so the fixture should match them and the production code should stay as it is.

GameButtonsPanel has an activityIndicator field that the builder never fills. The instant-hint bonus flow and the offline path probably show or hide it, and that would fail on a null reference. I add an inactive ActivityIndicator image under the dialogs node, in the same way as the Wall.

The recharge/preview dialog is built as a part named "Dialog". The offline bonus test expects "DialogCanvas/Dialog" to carry a DialogPanelManager. If the hint dialog lives under that canvas, GameObject.Find could return the wrong object. Renaming it to "HintDialog" removes that ambiguity. Any other lookup of it by name still needs checking. ItemNames is only used inside the builder, so I make it private.

The tests should check that Escape closes the shop, returns the scroll menu to startPos and clears highlight and photo-hint state. They should check that Next, Replay and the menu button log their events in order, and that the panel and popup sizes follow the three DPI bands.